The opcode names in ZPhotonOpCode for room operations are inconsistent. LeaveRoom and JoinRoomRival do not share a Room prefix. The room operations should follow one naming scheme, so that related opcodes group together and are easy to find. The leave-room and join-room jobs should keep sending and matching the same operations.

The leave-room job does two things with ZPhotonOpCode.LeaveRoom. It sends the opcode through photonPeer.OpCustom, but only when photonState is ZPhotonState.GameServerRoom. It also uses the same opcode to pick its reply in OnPhotonOperationResponse before it checks ReturnCode. The join job does the same with JoinRoomRival. Every running job receives every response, so the send side and the match side of each job must name the same opcode. Otherwise a job either waits forever or acts on another job's reply. The renamed members are RoomLeave and RoomJoin. Both use the Room prefix, so related opcodes sort together.

This is only a rename. The underlying byte values should stay as they are, because the server reads the numbers and not the names. Other references to the old member names still need a search, and the enum itself has to be updated in the same step. A test should check that each job sends and accepts the same opcode byte as before the rename.